When a digital clock widget is loaded into its property panel, the time-zone and language selections can fail to resolve, because the option lists they search are not ready yet. Loading should pick the stored value, or the first available option, every time. The date font editor should also be ready, and language changes should be picked up.

InitTimeZone and InitLanguage look up the widget's stored value in _timeZoneList and _languageList, and fall back to the first element. If those lists are built lazily, or only after a widget is assigned, the lookup runs against an empty or null list. Then the fallback has nothing to return. The fix is to build everything in the view model's constructor. The time-zone list comes from MemberValue.GetTimeZone(), and the language list is built from the LanguageType enum values. The _dateFontDataContext is a TextAttributesBaseViewModel whose PropertyChangedAction is wired to DateFontPropertyChangedAction.

I also subscribe to CommonAppConfig.AppLanguageChanged in the constructor. I unsubscribe first so a repeated subscription cannot double-fire, although that only guards the same instance. A test should assign a clock with an unknown time zone or language and check that the first entry is selected. It should also check that changing the date font invokes DateFontPropertyChangedAction. Any existing lazy initialisation of these fields elsewhere probably needs a look so the lists are not rebuilt.